The draw code in this screen has redundant casts around a few alpha calculations: the player-name fade and the game-over blacken and overview fades. They make the expressions harder to read and suggest a type conversion matters where it does not. Please simplify these expressions so they read plainly, with the on-screen fading behaving exactly as it does today.

When player names are drawn, the text colour is scaled by localPlayer.mNamesAlpha divided by 255. The numerator mNamesAlpha is wrapped in an extra cast to float. Dividing by the literal 255.0f already makes the result a float whenever mNamesAlpha is an integral type or a float, so the cast adds nothing. The two game-over fades, blacken and overViewAlpha, each wrap mGameOverAlpha * 4.0f - 3.0f in a float cast before passing it to Math.Max with 0.0f. Nearby code compares mGameOverAlpha to 0.0f, which suggests it is a float. If so, the expression is already float and the Math.Max(float, float) overload is chosen without the cast. I plan to drop these casts and leave the arithmetic exactly as it is, rather than rewriting the fades or moving the repeated expression into a helper, because this is meant as a readability tidy-up only.

The one thing I have to confirm is the declared type of mGameOverAlpha. If it were a double, removing the cast would select the double overload and the assignment to a float local would no longer compile. I also want to check that mNamesAlpha is numeric. No other code needs to change. The behaviour to verify is that name text still fades with mNamesAlpha, and that the viewports only start darkening once mGameOverAlpha passes 0.75, clamped at zero below that.